The routines that walk and free the linked lists (moved items, transports, codes, orders, texts, language strings, alignments, axes, error strings, stake-out points) misread their link fields. The records store each "next" pointer and list head in a 4-byte slot, and the loop tests already treat them that way. The reads and the final clearing of the head use the full native pointer width. Where that width is 8 bytes, the walk picks up the neighbouring field, and clearing a head overwrites the field beside it. These lists need to be walked, counted and cleared using their real 4-byte slots, without touching adjacent data.

Most of these helpers follow the same pattern. It loads a head pointer, either from a caller-supplied slot or from a fixed offset in self, such as +4 in the CCodigo helpers or +8 for the _CADENA list. It reads the next link at a fixed offset in each node, for example +16 for _MOVIDO, +48 for _TRANSPORTE, +852 for CCodigo, +588 for _TEXTO and +144 for _ALINEACION. It frees or deletes the node. Finally it stores null back into the head slot. The loads are done as pointer-sized dereferences, and the final store writes a pointer-sized null.

The offsets themselves show the layout is 4-byte based. In CCodigo an int at 848 sits directly before the link at 852. In _DCOD the order sublist head at 36 sits directly before the next link at 40. Several loops already test the link with an int read, such as `*(int*)((nint)moviment + 852) != 0`, while the very next statement loads the same slot as a full pointer. The check and the load disagree about the slot's width. When pointers are 8 bytes, the load pulls in the following 4 bytes as the upper half. The walk then follows a garbage address that the int check never looked at.

The clearing store causes more harm than the reads. The _TRANSPORTE routine passes the address at +40 to the _MOVIDO overload, which ends by nulling that slot. With an 8-byte store, that also zeroes whatever sits at +44 before the node is freed. The _DCOD routine hands +36 to omw, and an 8-byte null there lands on the next link at +40. That link was read into siguiente beforehand, so the walk survives, but the record is still overwritten beyond its field.

I want every access to match the 4-byte slot. Each read becomes an int read widened to the node pointer type, and each clear becomes an int store of 0. The alternative the code hints at is moving the link fields to 8-byte slots. I am not taking it, because every other offset in these records, and probably whatever produces them, assumes the packed 4-byte layout. Changing the access width leaves the records as they are. Where pointers are already 4 bytes, the new code reads and writes exactly what it did before. One assumption remains: node addresses must fit in 32 bits. I still need to look at how these nodes are allocated to be sure that holds.

The same pattern lives in other helpers, such as FreeTextList and FreeLineList, and they need the identical treatment so no walker is left reading 8 bytes. FreeLineList also follows its chain through ptr->sgte. Whether that field access matches the 4-byte slot depends on how _LINEASS is declared, which I still need to check. Any remaining place that assigns a pointer into one of these slots also needs a look.

A test should build a chain in buffers laid out with 4-byte link slots and place a nonzero sentinel in the bytes right after each link and head slot. It should check four things:
- the counting routine over the +852 chain returns the number of nodes;
- the last-node routine returns the tail, and returns null for an empty head;
- the max-code routine returns 0 for an empty list, since it starts at -1 and adds 1;
- after each free routine, the head slot reads 0 while the adjacent sentinel, for example at +44 of a transport node, is untouched.